Overlay annotations can be placed by chart coordinates as well as by point paths, but nothing checks that this placement lands where it should. A shape given coordinates(2,20) should sit exactly where the same shape attached to the second point sits. A line and a needle given start and end coordinates should run between the right category and value positions on a bar chart. Without checks, a regression in coordinate mapping, such as an off-by-one category or a wrong value scale, would go unnoticed. The wanted outcome is test coverage that pins down these positions.

The shape annotation tests already cover shapes attached with a pointPath of @num1 on bar, scatter and line plots. That theory asserts a shape is drawn once, 20 by 10, centred over the second point's bar or symbol and touching its top. Annotations can also be positioned by a coordinates(...) expression, and line and needle overlays take start and end coordinates. No test exercises any of that. I am not changing how coordinates are resolved here, only making sure the existing behaviour is held in place.

The cheapest coverage for coordinate placement is one more InlineData row in the existing theory. On the bar plot I use a rectangle with pointPath coordinates(2,20) and the same 20 by 10 size. The second category with value 20 is the top of the second point, so the existing assertions for centring and top contact apply unchanged. That also documents that categories are 1-based in coordinates(...), unlike the 0-based @num1, which names the second point. I am updating the comment above the theory so it mentions the coordinate form too.

Lines and needles need their own fact, because their geometry is two endpoints, not a box. I paint the bar chart with both overlays, each running from coordinates(1,5) to coordinates(3,18). Expected positions come from the rendered bars instead of hard-coded pixels. X(i) is the centre of bar i, taken from the rects under the PlotView group. Y(v) interpolates along the first bar, whose y and height set the scale for a value of 10. Category 3 with value 18 lies above the first bar's top, so this also checks that values extrapolate past a bar and are not clamped to it.

For the line, I select the svg line with stroke #5b9bd5 so that axis or grid lines are ignored. I compare x1, y1, x2 and y2 to the expected endpoints, rounded to one decimal. The needle is harder: it is a single path whose d string mixes M, L, Q and Z. I strip those letters and parse the numbers. I assume the first pair is the tip, so the tip only has to fall within 10 pixels of the end; it stops a little short by design, and tying it to an exact offset would make the test brittle. I assume the round foot is a curve whose first and last points sit on opposite sides of the start. The midpoint of numbers 2–3 and the final pair should therefore equal the start, to one decimal place.

These tests depend on the needle being the only path in that chart; the Single call will fail loudly if that changes. They also depend on the bar rects being direct children of PlotView. Both look true for the bar plot used here, but I should confirm them when I run the tests.